The lookup that returns a child element by path name copies `Name` into a local string before comparing it against "/Identificatie" and "/EConsultAntwoord". That copy serves no purpose and adds noise to generated code. The lookup should compare against `Name` directly and return the same elements as before.

The method first assigns `Name` to a local `BerichtNaam` and then calls `Operators.CompareString` on that local. It is a case-sensitive comparison with the third argument false, and a match on "/Identificatie" returns `Identificatie` while a match on "/EConsultAntwoord" returns `EConsultAntwoord`. The local is never changed, so it only adds indirection. I'll pass `Name` straight to each comparison and leave the comparison mode, the string literals and the returned members as they are. Behaviour stays the same, including a null `Name`, because `CompareString` receives the same value either way.

The header comment says this code comes from OZBcodegen and will be overwritten on update. A hand edit here will probably be lost, so the generator template still needs a look so that it emits the same form. Any later branches of the chain should get the same treatment, since leaving the local declaration out means nothing else can refer to it. A test should check that both path names still return their respective members.